In the location scenes, the town inspection's character and couple choice buttons do nothing when tapped. The only way a pick registers is for code to call the objects' chosen handler directly, and the tests do exactly that. Tapping a button should choose that character or couple, so the scene can be played and driven by clicks the way a player would.

Separately, the engagement, wedding and happy-ever-after talks each carry their own gift box. They should all use the one gift box the scene already has, so that gifts behave the same across the three level-up talks.

The TownInspectionObjectsPrefab setup finds each "Character N" and "Couple N" choice button with Part<UIChoiceButton>, stores it, then reads its Icon. Nothing connects a tap to TownInspectionObjects.ButtonChosen. The buttons show text and icons but never report a choice, and the test has to call ButtonChosen with a computed index. That cause lives here: the wiring is missing, not wrong. The pachinko drop button and the thin ice tiles have the same gap, and I am fixing those in the mini-game prefabs at the same time.

I plan a small helper, Pick, that fetches the button and also makes sure it has an Image and a UnityEngine.UI.Button, so the click target exists. It then adds an onClick listener that calls objects.ButtonChosen(index). The index is i - 1, because the names are numbered from 1 and ButtonChosen is zero-based, as the old test's Array.FindIndex implies. The lambda has to capture the index parameter. Capturing the loop variable would be a trap, but each Pick call gets its own index, so that risk goes away. I could add the listener in TownInspectionObjects itself at runtime, but this setup code is where the other buttons in the project are being wired, so I keep the wiring here. Character and couple buttons use the same helper, and both sets map to indices 0 through 2.

For the gifts, the root has a "Gifts" SceneGiftHandler. The comment says it is meant as the one handler that takes the gift nodes for the story manager. Each controller's own giftHandler, if it has one, gets DestroyImmediate'd so no stray second handler claims the nodes. Each controller then points at the shared one. A null own handler is handled by skipping the destroy. I still need to check that none of the three controllers already points at the shared object itself. If one did, destroying it would break the other two.

For tests, the residents game should pick by running "click" with the button's name instead of calling ButtonChosen. That only passes if the listener really fires and reaches the right index, so picking the wrong answer by name should still reach the same result as before. The pachinko and thin ice steps should click in the same way. The date-picker branch should look up the picker through TownInspectionController.schedulePicker and require it to be active. It would be worth checking that one gift box serves all three talks without duplicate handling.